CAN requests to the dispenser modules in this screen use bare hex message IDs, for the MMP test request and the autoreset mode. Other screens send the same IDs, sometimes written in decimal. This makes it hard to tell what each request does and easy to get wrong. The requests should refer to the named message definitions shared across the project, and what is sent must not change.

This screen builds its Request objects with raw literals. 0xCD63 is used in two places, each sending a test request with an ID parameter. 0xCD55 is used once, for the autoreset mode request with zero arguments. Nothing in the code says what these numbers mean. A related screen sends the same autoreset ID as the decimal 52565, both in its request and in the check on NewMsg.MessageId, so the link between the two is hidden. The fix is to replace each literal with the matching DefMessageId member. Here that is MSG_MMP_TEST_REQUEST and MSG_MMP_AUTORESET_MODE. The other screens use the same naming, for example MSG_MMP_CALIBRATION_CMD, MSG_MMP_DESCALE_COUNTER_RESET and MSG_MMP_REQUEST_DESCALE_COUNTER.

The main thing to guard is that the values stay the same. I still need to check that MSG_MMP_TEST_REQUEST equals 0xCD63 and MSG_MMP_AUTORESET_MODE equals 0xCD55 (0xCD55 is 52565). The constant type must also fit the Request constructor's message-id parameter without a cast, because two calls used an explicit (ushort) cast. The arguments, the suspension of ReadParametersSuspended and the MmpResult handling stay as they are. A test should confirm that each Request still carries the same numeric message ID as before.